The test for underpayment interest calls the audit calculation directly before opening the individual info form, so it never checks that the screens a user actually goes through produce the tax due. It should start from the tax summary screen and walk the real path, confirming the tax due and amount owed both come out as 1583. It should also require interest to be stored as an explicit zero after the first save, not blank.

Right now the test builds the sample return, runs `RENVENORAuditCalculations().CalculateSTNDReturn()` by hand, checks `nd_taxdue` is 1583, and only then opens `RENVENOR400UTIndInfo` and walks to `RENVENOR400UTTaxInfo`. Because the calculation is forced from outside, the test would still pass if the forms no longer computed or stored the tax due themselves. Its first check after save is loose too: it treats a null `nd_int_underpaid` the same as an empty string, so "nothing written" and "written as blank" look alike. I want the test to open `RENVENORTaxSummary` and walk through `RENVENORContribution` and `RENVENORPenalty` before reaching the individual info and tax info pages. That is the path a preparer follows, and it probably leaves the stored values in the state the later interest steps expect.

With the direct call gone, reaching the tax info page has to prove that `nd_taxdue` and `nd_amount_owe` are both 1583 on `nd_1`, so I check them together. After the first save, with no payment dates chosen, I expect the penalty or summary path probably stores interest as "0", and I assert that exact value with no null fallback. The later loop over payment dates and quarters stays as it is. The `Select` call needs `System.Linq` imported in this file, which I still have to confirm. `Walk` also has to handle the longer five-form path and report the forms in exactly that order.